The backup screen accepts any destination folder. If the user picks the root folder's parent, the backup folder ends up being the root itself. If the user picks the root folder, the copy lands inside the root. Either way the backup that replaces the old copy can delete or recursively copy the user's live data. Such destinations should be refused with a message asking for another folder, and the root should be left untouched.

In frmBackup the backup folder is built as the destination plus the root folder's name. The user is then asked to confirm that any earlier backup will be replaced. Nothing compares that folder with AccountBookPath. Choosing the root's parent makes the backup folder the root itself, so replacing it would wipe the data. Choosing the root puts the copy inside the folder being copied. I'll check this right after the backup folder is computed and before the confirmation prompt. If the normalized backup folder starts with the normalized root path, ignoring case, I show an exclamation message ("ルートフォルダ、またはその中にはバックアップできません。" plus a request to pick another folder) and exit.

A plain StartsWith would misfire. A sibling such as "Book2" begins with "Book". Paths can also mix "/" and "\" or carry a trailing separator. So a small helper turns both sides into full paths with one kind of separator and exactly one separator at the end.

In the test, after the existing refusal for an empty destination, I pick the root's parent and then the root itself and press backup each time. The test must show that no copy exists and that Tree(root) still equals the original snapshot. It should also check that messages 1 and 2 are both the new refusal text, which brings the total to seven, with the completion message at index 6.